Thumbnail generation for the viewer has two problems. Building overlaid thumbnails leaks GDI bitmaps and graphics objects every time, which adds up when many thumbnails are made. Video thumbnail playback also reserves the wrong number of frame slots. A 4.7 s clip gets only four seconds' worth, and a clip shorter than a second gets none. When a video has no mapped document node, playback can fail or double its frame list. Playback should cover the whole clip up to the cap, handle short and unmapped videos, and stop leaking memory.

The two overlay paths in the thumbnail code do the same thing. They turn the `BitmapSource` into a GDI `Bitmap`, open a `Graphics` on it, draw a badge right-aligned, and translate the result back. Neither the intermediate bitmap nor the `Graphics` is ever disposed. `BitmapImageToBitmap` makes it worse: it decodes into one `Bitmap`, copies it into a second so the copy outlives the stream, and drops the first without disposing it. In the sprite-overlay path, the overlay bitmap made from the `BitmapImage` is also left to the finalizer. These are unmanaged GDI handles, so a browser full of thumbnails can run out of them long before the GC notices any pressure.

My fix is to wrap each of these in `using` blocks and return from inside them. I keep the existing copy-into-a-second-`Bitmap` trick and only dispose the decoded one, because GDI+ needs the source stream alive for a bitmap built from a stream. I do not dispose `MultiLayerOverlay`. It is a property that probably hands back a shared image, and disposing it would break the next call. Returning a translation from inside the `using` is only correct if the converter copies pixels into the new `BitmapSource` and keeps no reference to the GDI bitmap. That still needs a look in the converter before I rely on it.

The video part is in the frame-update routine. It takes the duration as `(int)Min(MAX_PLAYBACK_TIME, video.Duration)`, truncating before it multiplies by 25 fps. A 4.7 s clip gets 4 × 25 = 100 slots, and anything under a second gets zero slots, so there is nothing to play. I want to keep the duration as a double and take the ceiling of fps × duration. A 4.7 s clip then gets 118 slots (117.5 rounded up), and any positive duration gets at least one slot.

The second video bug concerns the document mapping. `GetMappedDataModelAnimationToDocument` can come back null, and the code then dereferences `video` straight away. The comment points to `BuildThumbnail`, which treats the in-memory video as its own document node in that case, so I fall back to `inmemoryVideo` the same way. That fallback creates a new hazard, because the method deliberately keeps two parallel lists. It fills both `video.FramesTextureInfoDictionary` and `inmemoryVideo.FramesTextureInfoDictionary`, and when a frame is decoded it does RemoveAt/Insert on both. If both names point to one object, the fill doubles the list. Each replacement would also remove two entries and insert two, so the following slot is overwritten as well. Every duplicate operation therefore has to be guarded with `video != inmemoryVideo`. I use reference inequality on purpose, since that is exactly the aliasing case. Removing the mapping lookup altogether would be wrong, because the mapped case still needs both nodes kept in step.

The other changes in the same effort concern the render composer and the display pass, and none of them touches this class. I only need to make sure the ceiling change still respects `MAX_PLAYBACK_TIME` for long clips. It does, because the `Min` is still applied before the multiply. I also need to check that whatever reads the slot count elsewhere does not assume a whole number of seconds.

Tests should pin down the slot count. A 4.7 s clip should get 118 entries, a sub-second clip at least one, and a clip longer than the cap should get 25 × MAX_PLAYBACK_TIME. With a null mapping, the list should hold exactly that many entries, not twice as many. After a decoded frame replaces a slot, the list length should be unchanged and the entry should be at the same index. For the overlays, a loop that builds many thumbnails should show the GDI handle count staying flat. The composited output should also be checked pixel for pixel against the previous result, so the badge still lands at `bitmap.Width - overlay.Width`.